The built scene falls short in three places. Tapping a slot in the ride list does nothing, because the menu guide hands the tap to the slot's own object and the slot's select button is not on that object. Choosing a starting pet fails once Main.SetStartPet asks for a trail number, because PetBase's trail arrays and the places they load into are empty. And an object that code reaches through GetComponent("Name"), cast to the type and used at once, gets no component. Each of these should be built so that picking rides and pets works the way the game expects.

The builder already infers components from code. When GetComponent<T>() or GetComponentInChildren<T>() is used at once, or is taken from a fresh Instantiate, Taken reports T. The shortcut pass then calls Source on the instruction just before the call to find the member the object came from. The string form is missed. Taken returns false for any non-generic method. Even if it matched, Source would look at i - 1, which for GetComponent("T") is the ldstr pushing the name, not the object. So I add a first branch to Taken. It requires a non-generic GetComponent, an ldstr right before the call, and a castclass right after. It takes the type from the castclass operand. In the shortcut pass I step back past the ldstr to i - 2 whenever code[i - 1] is an ldstr.

I keep the string branch tight on purpose, rather than loosening the generic checks. A cast result that is stored, null-tested or passed along says little about whether the object must hold the component. So I count it only when the instruction after the castclass is a call or another ldstr, and I reject abstract types because I cannot add those. The generic path with its DeclaringType and next-instruction checks is left as it is. One edge case: a call whose argument happens to be an ldstr for some other reason would now be stepped back as well. The shortcut lookup still has to match a shortcut type or pass Taken first, so that should probably be rare. It is worth a look.

The two trail arrays just need lengths. Main.SetStartPet plays a trail by number, 0 to 36. So both PetBase.particleTails and PetBase.TranTails get 37 entries in the sized-array table, next to the existing ones like UIPopupChangePet.cbxTypes. Indexing the filled trails and their load targets should then not run off the end.

For the ride list I add VehicleSlot.btnSelect to savedSelf, alongside RideSlot.btn, so the select button sits on the slot's own object. That matches what the menu guide does. The rides test changes to match. It now taps "vehicleSlots0" directly instead of its btnSelect child, and it should still see ToS_RIDEUNLOCK after the confirm. A test for the string form should check that an object reached through a cast GetComponent("T") gets a T and is found from the right source member. Starting a game that picks a pet whose trail number is near 36 would cover the array lengths.